Two problems on the calibrating page need fixing. If the calibration worker throws, the completion handler ignores the exception and goes on to read results, so the failure is not logged and the process does not clearly end with an error. Separately, the instrument-alignment color patch shows up offset from the point the engine asks for, and the offset is worse on displays with scaling.

The RunWorkerCompleted handler disables StartButton and then goes straight to reading e.Result as a list of CalibrationResult. When e.Error is set, that path runs without the exception being logged. I will check e.Error first, log it through _logger, and end the process through _calibrationWindow.CalibrationProcessEnd with a non-zero code. If the engine already set _errorCode, I use that. Otherwise I fall back to _calibrationControl.LastError. If both are zero, I use -100, so an exception can never report success. Returning early skips the report logic. A test should throw from the worker with both codes at zero and assert that -100 is passed.

For the alignment patch, the margin currently adds half of the patch width and height to the center point. That places the patch's top-left corner past the center, so the patch sits down and to the right of it. The comment does not say what units the engine passes; device pixels would also need conversion. So I divide the center by _scalingFactor and subtract half the patch size. It is worth a quick look that _scalingFactor is set before this handler runs. A test at a scale factor other than 1 should confirm that the patch is centered on the converted point.